In the view model constructor, command lambdas call their handlers in two styles: some use an explicit `this.` qualifier and some call the handler bare. The wiring should read consistently, with every command calling its handler the same way, so the block is easier to scan and maintain. Behaviour must not change.

The constructor assigns a series of command properties, each a `new Command` wrapping a lambda that invokes a private handler. Four of them (SignInToValutCommand, SignInCommand, RegisterCommand, LearnMoreCommand) call their handler through `this.`, while CreateWorkspaceCommand, UpgradeToProCommand, NoHarnessCommand, HelpCommand and the rest call it bare. The mix looks like a difference in meaning when there is none, since both forms resolve to the same instance method. I'll drop the qualifier inside those four lambdas to match the majority. I could instead add `this.` everywhere, but the bare form is already the common style here, so this is the smaller edit. The `this.` on the property assignments on the left-hand side stays, because that is uniform across the block.

I'll keep the odd spelling in SignInToValut as it is; renaming it would touch other code and is a separate change. Nothing outside these lambdas needs to change, and no new test is needed: behaviour is identical. Existing tests that execute these commands should still pass.